The settings reader stops at the first blank line in application.properties, so any keys that come after a blank line are silently ignored. A config file with blank lines between entries should still load every key, including the tariff.

Today the properties loader reads the file line by line while the line is neither null nor empty. An empty separator line therefore ends the loop, and every key below it is dropped without any error. A user who groups settings with blank lines gets a reload that says it succeeded but still uses stale values. I want the loop to run until ReadLine returns null. A blank line then fails the _cfgRegex match and gets skipped like any other non-matching line, so no special case is needed.

The existing test writes settings through rig.WriteSettings, which probably produces no blank lines, so it never exercises this path. I'll have that test write application.properties by hand with database, cguid, an empty line, and then a tariff whose rate is changed. The reload must still report "Configuration reloaded." and the later reads must reflect the tariff that sits after the gap.